The terrain model (DGM) now exists as two types named HMapDGM: the DGM services class, and a selectable object inside HMapObjects that can be shown in the property grid. The selection collection still refers to the bare name. It should work with the selectable terrain object so that a DGM can be added to a selection, counted by type, have its cached data saved, and be left untouched where other objects are changed. Without this, terrain models in a selection do not behave like the other selected objects.

Right now, this collection class uses the unqualified name HMapDGM in four places. AddDgm takes it as a parameter, casts it to HMapObjectBase for AddAllObj, and stores it in pSelObjs_Dgm. The count lookup matches on GetType(HMapDGM).ToString. The cache-saving switch casts to HMapDGM before calling saveCacheData(Trans, AcadDoc). A later switch has an explicit "Do nothing" case so that terrain objects are left as they are. The new selection object is nested as HMapObjects.HMapDGM and inherits HMapObjectBase. Its doc comment says the DGM services live in the outer class TORTERIO.HMap.HMapDGM. So from here the bare name probably binds to the outer services class. That would break the cast to HMapObjectBase, and the type strings would never equal the runtime type of a selected terrain object. Those objects would then probably go uncounted, skip saveCacheData, and miss the skip branch.

I will write out HMapObjects.HMapDGM in all four places. Renaming one of the two classes would touch much more code. An Imports alias would hide which of the two types is meant in a file that has to tell them apart. The qualifying has to cover every spot consistently. If one type string stays bare, that case silently stops matching, because the dispatch compares full type names as strings. Other code that builds selections or calls AddDgm probably needs checking so that it passes the nested type.

A test should add an HMapObjects.HMapDGM through AddDgm. It should check that the count by type returns that object, that saving the cache reaches HMapDGM.saveCacheData, and that the later switch leaves the terrain object unchanged.